Exporting customers to CSV produces broken lines when a name, note or code contains the delimiter, a double quote or a line break. Those fields should be quoted and escaped in the usual CSV way, so the export parses back into the right columns.

Right now the export loop builds each line with string.Format, joining Id, Name, Notes, customerCode, DateImported and DateExported with Core.Properties.CSVDelimiter and writing the text fields raw. A name like "Gil; Jr" therefore splits into two columns, and an embedded quote or newline breaks any reader downstream. I plan a small private helper that quotes a field only when it contains the delimiter, a double quote, \r or \n, doubling any inner quotes. Quoting only when needed keeps the output byte-identical for ordinary rows, so existing consumers and the current assertions on Dora, Eve and Finn still hold. I apply it to Name, Notes and customerCode. The Id and the two dates stay as they are.

One edge case needs a look: Notes or the code may be null, and calling Contains on null would throw. The helper should probably treat null as empty. The import side likely still splits naively on the delimiter, so round-tripping quoted fields probably needs separate work. In the export test I add a customer with Id 204, the name "Gil; Jr" and notes that contain quotes. The test should pin the exact line prefix: the quoted name, the notes with doubled inner quotes, then an empty code field.